In the XML debug view, selecting the last page of a journal does not highlight that page's block the way the other pages are highlighted. Instead the highlight is wrong or missing. The last page should be marked from its opening tag through to the end of the document, like every other page.

The highlight code finds the chosen page's "<page" tag in rtb_ESJXML. It then looks for the next "<page" to mark the end of the block. For the last page there is no next page, so it falls back to searching for "</xournal" and adds one. That fallback search uses RichTextBoxFinds.WholeWord, and a pattern that begins with "<" probably never counts as a whole word to the rich edit control. Find then returns -1, so end becomes 0, and Select(start - 2, end - start) gets a negative length. The last page's highlight ends up wrong.

I'll switch only the closing-tag search to RichTextBoxFinds.None. There is only one "</xournal" in the document, so whole-word matching adds nothing there. The "<page" searches keep their flags, since the problem is only with the last page. One edge case remains. If the closing tag is missing entirely, end still becomes 0 and the selection is still broken, so that may deserve a guard later. A test should load a journal with several pages, select the final one, and check that the dark-gray highlight runs from that page's tag up to the closing tag.